The command that reads a recording no longer builds against the current Lorvitor component model. Some type names are now ambiguous, and the load option it passes no longer matches the library. The command should build again and still load only the scoring data from the recording.

Today the command calls result.LoadData with LoadOptions.Scorings, plus scratch signal, media-channel and device-event containers. The comment says only scorings are kept and the rest is discarded. The component model has probably changed under us. Sibling files now need OnlineStatus.Offline instead of NotConnected, and ConnectionStatus.RetryingFailed and None instead of Error and NotSaving. That points to renamed enum members. I take LoadOptions.Markers to be the option that now selects the scoring data, but I still need to confirm that against the library. If it loads something else, the scorings container would come back empty without any error.

Mode and Constants probably now clash with names in another imported namespace. Fully qualifying each use would be noisy, so I add file-level using aliases to Lorvitor.ComponentModel, as the sibling command does, and change nothing else in the file but the load option. The comment can stay for now, though its wording may need a look. A test should load a known recording and check that the scorings arrive populated.